The files in the Lanlavik.PV Core fertilizing area, and some neighbouring files, pile up using directives that nothing in them needs. That adds noise, triggers unused-using warnings and suggests dependencies that aren't real. I want those imports gone without changing any behaviour.

This file opens with using directives for Lanlavik.PV.Engine.Services, Lanlavik.Engine.Builder, Lanlavik.PV.Common.Calc, Lanlavik.PV.Common.Comparer, both Parcels.Culture namespaces (Common and Core), and Lanlavik.PV.Core.Fertilizing.Calc. As far as I can tell, nothing in the body refers to a type from those namespaces, so they are probably left over from earlier refactors. I'll drop them and keep the imports that are still used, such as Action, BusinessFilter, Fertilizing, Settings, Plot, Right, Supply, Third and Rules. The same cleanup applies to the other fertilizing, settings, mobility and printing files. Aliases like IProgicielProvider and DalService, and the using static on FertiPlot, stay where they are.

The risk is subtle. If I remove a namespace that holds an extension method or a same-named type, overload resolution could quietly change or the build could break. So I want the IDE's unused-using analysis rather than guesswork, and each project needs to compile cleanly afterward. No new test is needed. The existing suite should pass unchanged, which shows the behaviour is the same.